The quiz test fixture only works when entered through the helper that boots the player and opens the quiz from Home. The scene builder does not register the quiz cell prefabs (section and answer item) itself. So the quiz scene cannot be built from anywhere else, for example from a test that reaches Quiz by another route. The quiz scene should be buildable on its own, the way the other list scenes now are.

Right now the open helper registers BuildQuiz as the Quiz builder and then calls BuildPrefabs directly. BuildPrefabs builds the section and QuizSelectionItem objects and, in a loop, calls Player.MakePrefab and then Prefab on each. That means the prefabs exist only if that helper ran, and BuildQuiz is private. The other fixture is moving each cell prefab into the builder of the scene that uses it (Work and Friends) and splitting registration into Register. I want Quiz to follow the same pattern.

I'll make BuildQuiz internal so other test fixtures can use it, and have it call BuildPrefabs first. The open helper will then just boot, register BuildQuiz as the Quiz builder and Reopen. I'm also dropping the separate Player.MakePrefab call and calling Prefab on each object directly. That assumes Prefab covers whatever MakePrefab did, which I still need to confirm. Building every time means repeated builds recreate the prefabs, so Prefab has to tolerate re-registration. A test should open Quiz through a path other than the helper and check that the quiz list fills with sections and answers.